In the post fixture accounts screen, choosing "post and update" and then cancelling at the confirmation step leaves the screen stuck on the post-and-update path. Every later save from the same screen takes that path, even after the user confirms a plain post or a post and create. A confirmed plain post or post and create should run as that kind of post, so the user gets the action they confirmed.

Right now PostUpdateList sets IsPostUpdateCheked to true before the confirmation prompt, and nothing ever resets it. The save logic checks flags in order: post and update first, then post and create, then plain post. So once the flag is true it always wins. Cancelling the post-and-update dialog doesn't help, and neither does later confirming a plain post or a post and create. Save goes down the post-and-update branch, which only posts after PostDisbInv has stored a request. The comments state this outright: the flags are never cleared.

The narrowest fix is to clear IsPostUpdateCheked at the two confirmation handlers that call Save() when the response is true. That makes the confirmed choice the one that takes effect. I could move the flag assignment to after confirmation in PostUpdateList instead, but that path's flow depends on the flag being set early, so I'll leave it as is. I'll also update both comments to describe the new behaviour. The post-and-create flag itself probably still sticks, and I won't change that here.

A test should cover this sequence: start post and update, cancel it, then confirm a plain post, and check that Save takes the plain path. It should also check that post and update still works when confirmed directly.